When a focus is staged, its scene setter and staged text are lost if the focus is rebuilt from its event history. After replay, SceneSetterId is empty and FocusText shows whatever it was before staging. Rebuilding a focus from its events should restore both values, the same as the live object has them after staging.

Right now the staging method raises a mode-change event and then a FocusTaskListCreatedEvent that carries only the tasks. After those events it assigns SceneSetterId directly, and it also assigns FocusText when the incoming text is not empty. Because those assignments never go through an event, Apply has nothing to rebuild them from. Any replay, such as FromEvents, ends up with no scene setter and with the pre-staging text. I could add a separate event just for these two fields. But staging already raises the task-list event, so the simpler route is to put two nullable fields on that event and set the state in Apply. Then the live path and the replay path share one code path.

The edge case is AddTasks, which probably raises the same event type with both fields left null. So Apply should only overwrite SceneSetterId when the event value is non-null, and FocusText only when it is non-empty. Otherwise a later task addition would wipe out what staging set. This also keeps the current rule that an empty focusText leaves the text as it is. A test should stage, then add more tasks, replay all the uncommitted events, and check that both the scene setter and the staged text survive.